The licensing service treats a missing license file as a serious failure. On a machine that simply has no license yet, the log fills with Error entries for "license file doesn't exists" and for the missing service details file. Clients are also told the license is invalid when there is none at all. That misleads support staff and users, because it points them at a bad license instead of a missing one. I want the missing-file cases logged at a low severity. I want the response to report that no license was found, separate from a license that is actually invalid.

Today, when the destination license file is missing, the service calls `UnLockLicense` on `_licenseFile`, writes a `LogLevel.Error` entry and throws an `OperationCanceledException`. The same log-and-throw pattern, without the unlock, is used for `DefaultServiceDetailsSaveLocation` and `DefaultLicenseSaveLocation`. The catch around the default license check also logs `ex.Message` and the stack trace at Error before rethrowing. Separately, the response-building branch that handles the absence of a license sets `warningsAndErrorsStruct.Error` to `EErrors.InvalidLicense`, so "none" and "bad" look identical to callers.

I keep the control flow exactly as it is. The unlock, the exception types, the messages and the rethrow all stay, and only the log levels drop to `LogLevel.Low`. I could stop throwing and return an empty result instead, but callers probably rely on these exceptions, so that would be a much riskier change. One caveat: the catch around the default license check handles any exception, not just the missing-file one. Lowering its level therefore also quiets unrelated failures there. I accept this to match the wider move to Low across the licensing code, but it is worth a second look.

In the no-license branch I report `EErrors.LicenseNotFound` and update the comment to say "No license". That value has to exist in `EErrors`; the enum members are being renamed elsewhere (`NoError`, `NoWarning`), so I need to confirm it is there. I also need to check which clients compare against `InvalidLicense` and would now see a new code. Tests should pin down three things. The no-license response carries `LicenseNotFound`. A missing file still throws `OperationCanceledException` with the same message after unlocking. The log entry is written at Low.